After a save and reload, a junction's blocked connections can come back leaving by the wrong rail, because their leaving rail and end rail end up swapped. The tests that compare junction ways miss this. Reloading should restore every open and blocked way exactly.

The save code stores the wrong rails for blocked connections. It writes the index of wayToGo into conectionsJunctionsIndexesBlockedToEnd and the index of endRail into conectionsBlockedJunctionsIndexesWayToGo, which is the wrong way round. I need to swap those two in SaveGame. I should also check that the open-connection branch and the loader read these lists in the matching order.

The harder part is that the test helper Ways never noticed the swap. It merges connections with connectionsBlocked and prints only each way's connectedJunction position and length. So a way that moves between open and blocked, or one with the wrong wayToGo, still produces the same sorted string. I'll tag each way as "open" or "blocked" and add the position of wayToGo to the string. That keeps the single sortable string the helper's callers already compare, rather than adding a separate helper. connectedJunction keeps its null-conditional, but wayToGo is dereferenced directly. I'm assuming every way has a wayToGo, and that assumption is worth confirming. A test should pin that a save/load round trip of a junction with blocked ways keeps Ways unchanged.